The captcha drawing code has accumulated small pieces of clutter that make it harder to read. Some variables are declared with a throwaway value and assigned again on the next line. A random font index is turned into a string and then parsed straight back into an int. Each generated character goes through a temporary string before it is appended to the code. One width value is computed and never used. I want this cleaned up so the logic reads plainly. The images produced and the codes generated must not change.

The twist routine declares `dx`, `nOldX` and `nOldY` with zero values and then overwrites them on the very next lines. I can just initialise each one with its conditional expression. The comment about the cast truncating toward zero belongs to the offset calculation, so I keep it directly above it. In the character-drawing loop, a `string str` lives outside the loop. It holds `r.Next(fonts.Length).ToString()`, and `Convert.ToInt32` then reads it back as `mm`. That round trip gives back exactly the same integer, so I take `r.Next(fonts.Length)` directly into a local `fontIndex` and index `fts` with it. The number of calls to `r.Next` and their order stay the same, so the font chosen for each character does not change.

In the code generator, `codeSerial[next(codeSerial.Length)] + ""` only exists to build a string before appending it. Appending the indexed element straight onto `checkCode` gives the same text, though this depends on what `codeSerial` holds. If it is a string array, or a string indexed by char, the result is the same either way. Still, I should check its declared type. If it were a char array, adding a char to a string still turns the char into text, so it would be fine either way. In the last method, `fFontWidth` is computed and never read afterwards in that method. I can delete it, but I should check that nothing further down refers to it before doing so.

None of this should change behaviour. A useful test generates images and codes with a fixed seed and checks that the output matches what the current code produces. That does not cover the returned code string, which comes from GenerateRandomString's own time-seeded generator.